The action editor on the action-queues admin screen is out of step with the current action contracts. An action and a library entry no longer match on a shared kind. The editor has to preselect an action's library entry, remember a newly picked entry, and decide when the send-text template and outcome controls appear, all against the current contracts. Until then the screen cannot stay in sync with the shared DTOs.

Right now the action row builds its library combo by finding the descriptor whose Kind equals action.Kind. When the admin picks a different entry, it copies picked.Kind back onto the action. The send-text check calls SmsOutcomes.IsSmsKind(descriptor.Kind) to show or hide the template picker and the outcomes host. The contracts now separate identity from behaviour. An action points at its library entry through ActionKey, and the descriptor carries a Key plus a ClientBehavior that says how the client should treat it. So the preselect now matches a.Key against action.ActionKey, and the pick handler writes picked.Key. The SMS test reads ClientBehavior, because two library entries could share one behaviour but have different keys. IsSmsKind probably needs a look so that it takes the behaviour value rather than a kind.

The rest of the pick handler stays the same. Parameters are still cleared before ApplyActionType re-renders, so the outcome combos still open on "(send window default)". If an action's ActionKey matches nothing in _library, SelectedItem is null and the SMS controls stay collapsed, which is acceptable. A test should pin down three things: a saved action reopens with its own library entry selected, picking a new entry stores that entry's key, and only send-text behaviours show the template and outcomes.